Two small spots in this control carry needless clutter. Calc_PanesHeight copies the header height into a temporary that is then copied again before anything else happens to it, and the bar manager setup casts the control to ContainerControl when assigning it as the form. The code should read cleanly, with behaviour unchanged.

In Calc_PanesHeight I compute PaneCtrl.PaneHeaderHeight times visiblePanesCount minus one into usedHeight, copy it straight into nPanesClientHeight, and never touch usedHeight again. Only nPanesClientHeight gets the decollapse container's MaxPaneHeight added to it. The extra local adds nothing, so I initialise nPanesClientHeight from the expression directly. The arithmetic stays the same, including precedence: the minus one applies after the multiply, as before.

In the bar manager initialisation I assign this.barManager.Form = (ContainerControl)this. The cast is an upcast the compiler can already make implicitly, presumably because this class derives from ContainerControl, so I drop it and assign this. If the class turned out not to be a ContainerControl, this would fail to compile rather than fail at runtime, so a clean build is the real check. Neither edit should change behaviour. Existing layout tests, or a quick check that the pane height still equals header height times visible count minus one plus the decollapsed pane's MaxPaneHeight, are enough to confirm it.